Images fetched by download sometimes fail to be re-encoded and saved, and loading a stored image with the opaque option still returns it unchanged, with its transparency. Both paths should yield a usable opaque picture, and the download path should not leave its HTTP client undisposed.

Right now the download path decodes the fetched bytes with Image.FromStream inside a using block for memstr. It passes the result through GetOpeaquedImage, closes the stream, and only then calls picture.Save. GDI+ needs the source stream to stay open for as long as the image is used, so saving after disposal can throw or produce bad bytes. Copying the bitmap first would also work, but it is simpler to keep memstr alive. I will stack the two using statements so the decode, the opaque conversion and the Save all happen while memstr is still open, and add a comment saying why. The HttpClient is also never disposed, so I will give it a using declaration.

The loader that builds a Bitmap from a local path takes an opaque flag but never reads it. It should send the image through GetOpeaquedImage when opaque is true. When the path is null or the file is missing, it still returns the default. A test should cover a download that needs the opaque conversion, and a local load with opaque set, which probably comes back with no transparent pixels.